The lobby info panel for the infinite challenge fills its enemy hero lists and opens the reward info popup using local names that say nothing about what they hold: generic JSON variables told apart only by numeric suffixes, plain integer counters for costume and health values, and a bare "component" for the UI pieces. This makes the list-filling and health-bar logic hard to read and review. I want these locals given names that match their meaning, with the panel's behaviour left exactly as it is, so future changes to this screen are easier and safer.

The panel has two list-filling paths. When a cleared stage is shown, it reads "mercenary_list" and "leader_mercenary_no" from heroListWithClearStage and builds each row from mercenary_no, mercenary_info_no, level, strengthen and an optional costume_info_no. It passes 0f and false for health and death. For the current target stage it reads the list from GetHeroListWithTarget(). It picks the leader by walking the list and keeping the last entry whose is_leader is 1, so it stays 0 if none is flagged. It also reads hp and an optional max_hp per row. A negative hp is shown as a full 1/1 bar, and hp of 0 marks the enemy dead. OnRewardInfoButton creates the reward popup and hands it mInfiniteChallengeData.

None of this is wrong. The trouble is the names: jsonData, jsonData2, jsonData3, jsonData4, num, num2, num3 and component. The suffixes are confusing in a sneaky way. In the first branch jsonData2 is a single row. In the second branch the same name means the whole list, and the row is jsonData4. num is a costume id, num2 is current hp and num3 is max hp. Someone editing the health-bar expression has to trace each one back to its JSON key. The existing comments explain hp semantics, but the code they sit above doesn't read the same way.

So I'll rename the locals after what they hold. I'll use mercenaryList for the list, mercenary for a row, and leaderCandidates for the second read of the list that the leader loop walks. The UI parts become enemyInfo, and costume_info_no, hp and max_hp match their JSON keys. In OnRewardInfoButton they become popupObject and rewardInfoPopup. The two row delegates are almost copies of each other, and I could pull them into one shared helper. I'm holding off, though: the target-stage one has its own health rules. Folding the two together would be a real structural change that needs its own review, while a pure rename can be checked line by line.

Closures need care. Both delegates capture the list and leader_hero_no from the enclosing scope. Each new name must refer to the same object as the old one, and the names must not clash across the two branches. They live in separate blocks, so reusing mercenaryList and mercenary in both is fine. leaderCandidates and mercenaryList are two reads of the same "mercenary_list" key. I'm keeping both reads as they are rather than merging them, so nothing changes there. In the health ratio I'll drop the explicit float cast on the divisor. The numerator is still cast to float, so max_hp is promoted and the division stays floating-point. The result is the same, including whatever happens if the server ever sends a max_hp of 0, which this change doesn't touch. The dead check stays hp == 0, after the negative-hp reset.

Nothing else needs to change. Every name involved is local to these methods. The fields, the SetMonster and SetData calls, their argument order and the JSON keys all stay the same. The existing comments about leader choice and hp still hold and now match the names directly.

A test should lock in the behaviour so the rename can be shown to be neutral. Leader choice should take the last is_leader entry and fall back to 0. costume_info_no should default to 0 when the key is missing. max_hp should default to 1. A negative hp should give a ratio of 1 and not dead. hp 300 with max_hp 600 should give 0.5. hp 0 should report dead. The cleared-stage path should always pass 0f and false. The reward popup should get mInfiniteChallengeData.